Every concrete subclass of RowGroupBase is forced to supply its own UpdateCore and DebuggerDisplayValue, even when it has no group-specific update work or display text. A group type with nothing to add should build unchanged, do nothing on update, and show its group type in the debugger.

Right now RowGroupBase declares both UpdateCore and DebuggerDisplayValue as MustOverride. Any subclass without its own version fails to compile. A rule-based group's update override, which walked its ChildGroups when its parent was also rule-based, is going away elsewhere, so that subclass would be left without an implementation. I could add empty stubs to each subclass. That spreads the same boilerplate around, and the next group type would need it again. A default in the base class is cleaner.

I make UpdateCore Overridable with an empty body, so a no-op is the default. I make DebuggerDisplayValue Overridable and have it return DebuggerDisplayValueBase applied to GroupType.ToString(). I still need to confirm that DebuggerDisplayValueBase exists on the partial class with a string parameter. Existing overrides keep compiling, because Overrides works against an Overridable member. The other MustOverride members stay as they are. A test should check three things: a subclass without overrides shows its group type in the display value, its update does nothing, and subclasses that do override are still dispatched to their own code.